When saving profile changes fails on the server, the app shows an error but then carries on: it still changes the password, the name and the saved login credentials. A failed update should stop the whole change and leave everything as it was.

Today the handler logs in again with antenneLogin using the old password. It then calls UserManagementClient.updateUserData inside a try block. Both catch branches, for ClientException and for a general Exception, only call showErrorDialog. Execution then falls through to the steps that follow. Those steps probably handle the password change (an empty new password means none) and then update the name and the stored credentials. So after a failed update the device can store a password or name that the server never accepted. The next login would then fail or act on a stale identity. The comment above the call even says the failure is "only reported".

I'm making each catch call hideProgressDialog and return. That way no later step runs, and the spinner isn't left hanging. I considered moving the later steps into the try block. That would also catch their own exceptions under the same dialog, though, and widen what the block does. An early return is the narrower fix. I'll update the comment to match. A test should make updateUserData throw and then check three things: the saved credentials and the name are unchanged, the error dialog appears, and the progress dialog is dismissed.